In the recipients grid, the insert row is detected only as one specific insert item class. When the grid renders its insert row as a different insert item type, the new-recipient controls are not built and the entered recipient is not picked up. Any kind of insert row should be recognised.

Three handlers check whether an item is the insert row with `e.Item is GridDataInsertItem`: one picks the recipient, OnGridItemCreated builds the controls, and the validated save path also picks the recipient. In each, a match means `InsertedRecipient` is used, and in item creation `CreateGridItemControls(e.Item, recipient, true)` is called. Because the check names one concrete class, an insert row of any other type falls through to the non-insert branch. That branch probably looks for an existing recipient and finds none, so inserting silently fails.

The fix is to test against the `IGridInsertItem` interface. Every insert item type should implement it, so any insert row matches, whatever insert mode the grid uses. It must change in all three places. If only one changed, creation and saving would disagree about whether a row is the insert row. A test should cover both a plain data insert row and another insert row type, checking that the controls are created with the insert flag and that saving uses `InsertedRecipient`. Edits of existing rows should behave as before.